Two parsing bugs need fixing. First, config values that contain '=' do not survive a save and load: an APN or password such as "pass=word=" comes back truncated, because only the text between the first and second '=' is kept. Second, the service state parser claims to accept version 1 records, but a 22-field version 1 record fails when read, because the parser expects the version 2 layout with the IMEI fields. Both round-trips should work, and the tests should cover them.

Config.Load splits each line on every '='. It then takes only the piece after the first one, so "APN=apn=test" loads as "apn" and a password ending in '=' loses its tail. The existing round-trip test passes only because it uses "apn.test", which has no '='. The fix is to split into at most two parts, so everything after the first '=' is the value. I change the saved APN to "apn=test" and add a Password of "pass=word=", with a trailing '=', to the saved config and to the tuple the test asserts. That checks both an inner '=' and a trailing one.

ServiceStateInfo.Parse checks the field count for version 1 (22) and version 2 (24). After those checks it always reads the IMEI from fields[21] and fields[22] and the message from fields[23]. For a version 1 record that index is out of range, so parsing fails. The version 2 count error also says "Version 1", which is wrong. I read the IMEI pair only when the version is 2 and take the message from the last field. That covers both layouts without keeping two sets of indexes, and a version 1 record keeps the default IMEI.

For the test I reuse the version 2 record the existing test already builds. I set its version field to "1" and remove the two IMEI fields at indexes 21 and 22. Then I assert that the IP address, the connection state and the message still parse, and that the IMEI comes back as the empty string.